The tree-rerooting helper for the network diagram is unusable right now. Asking for a node's parents from a chosen root depends on a breadth-first walk that does not exist, and the adjacency map is never created, so registering edges fails. I need it to work on an undirected tree: give the parent of every reached node, and report the node farthest from a start node along with that distance.

In `TreeRerooting<T>`, `_graph` is a readonly `Dictionary<T, List<T>>` with no initializer. `GetEdges` and anything that records edges read it, so unless some constructor assigns it, the first access hits a null. I'll give it an initializer so the map always exists whatever constructor runs. `GetParents(rootNode)` returns `BFS(rootNode).Parents`, and its doc says it runs a full BFS on each call, but there is no `BFS` member. I'll add a private `BFS` that returns a `BFSResult<T>` holding the farthest node, the longest distance and the parent map. The constructor shape of `BFSResult<T>` still needs a look.

The walk uses a plain queue. The distance dictionary also serves as the visited set, which is enough on an undirected tree to stop it from stepping back to the parent. The start node gets no parent entry. I update the farthest node only on a strictly greater distance, so among equally distant nodes the first one reached wins. For a lone node the result is the start itself, distance 0 and an empty parent map. Whether `GetEdges` copes with a node that has no entry in `_graph` still needs checking. Tests should cover a path, a star and a single node, check that the root is missing from the parents, and check the tie rule.